Page labels that use letter numbering come out wrong in two ways. A label value that is an exact multiple of 26 gets a doubled letter ("ZZ") where a single "Z" is expected. The lowercase letter style prints uppercase letters. Both should follow the expected A–Z, AA–ZZ sequence, in the right case.

`ToLetters` takes the character from `Letters[value % 26]` and repeats it `(value / 26) + 1` times. For values 1 to 25 that gives one letter, and 27 gives two. At 26, though, the index wraps to slot 0 while the count has already become 2, so the last single letter comes out doubled. Shifting the count to `((value - 1) / 26) + 1` keeps the letter index as it is and makes 26 and 52 the last values of their runs. The uppercase branch calls `ToLetters` and returns it directly. The branch guarded by `Transport.Invoke(..., Transport.Bike)` also hands the raw `ToLetters` result to `Severity.Invoke`. Since that is probably the lowercase style, I will pass the result through `PageOperators.Invoke(..., PageOperators.Ninth)` first, which I expect to lowercase it.

The existing formatter test starts the letter range at 27, and 27 and 28 were already correct, so it never reached the boundary. I will move that start to 26 and expect "x-Z" then "x-AA". I will also add a range in the lowercase style with no prefix or start and expect "a". The other ranges should keep their outputs: "1", "2", "Cover", "Cover".